The on-screen keyboard class refers to its per-language key layouts by names that are not defined anywhere, so the project does not build. Those layouts need to be defined and tied to the language codes, so each language gets the right keyboard.

clsSipMobile defines helper structures and enums such as eCHARTYPE. Its constructor takes a language (LNGG) and probably picks a key layout by name, but no type declares those layout names. I want to define them as a private enum whose members take their values directly from LNGG. That way a language value converts to its layout with no separate lookup table to keep in step. Several layouts are shared, which is what the *_LAT names mean: SLOVAKIA_LAT sits on CR, RUSSIAN_LAT on BG, FRANCESE_LAT on CA and INGLESE_LAT on EN. I should check that no two members end up with the same LNGG value, so that converting back to a name is not ambiguous.

Languages that no member names have to fall back to the Italian layout. I will document that rule on the enum. I still need to confirm that the selection code in New actually does this rather than failing on an unknown value. Other modules are missing enums in the same way, so the build only succeeds once all of them exist. A test should check that each listed language gets its intended layout and that a language not named, such as JA if LNGG has it, gets the Italian one.